When a device answers a request over a TCP socket with a payload larger than a single socket receive chunk (around 10,000 bytes), the client should still deliver that answer intact. It should reach the answer delegate in one piece, with no error raised. Large memory reads are expected to work the same as small ones, and a regression test should guard that.

Only a test is being written here, so I am pinning existing or expected behaviour rather than changing the transport. The concern is that `sockets_transport` probably reads into a fixed-size buffer, and an answer bigger than that buffer might be cut off, split into two frames, or flagged as a CRC or framing error by `comm_client`. I have not confirmed the buffer size. That still needs a look in the transport, but 10,000 bytes is very likely above any single read. I build the payload from `Enumerable.Range` cast to byte so the pattern repeats, which makes truncation or misordering visible in the comparison.

The test reuses the `TinyDevice` and `Reply` helpers. It answers id 7 with the big payload and anything else with a small one, so an unrelated request cannot pass by accident. I wire both the answer delegate and the error delegate to the same `AutoResetEvent`, so the wait ends on whichever fires first, and then I assert that no errors arrived. The key assertion is that `GetData()` on the first answer equals the full payload. I also wait up to 5000 ms, longer than the request `TimeOut`, and call `CloseResources` in finally so a failure does not leak the client's threads.